When a guild member opens a guild battle's detail, goes to the individual log tab, and presses a log row's replay button, the replay does not work the way it does from the enemy ship's window. The town scenes stacked under the detail (the detail hid the battle top, which hid the town) are not cleared when the replay loads. After the replay's result, going back to the battle top and replaying again from the log row should work cleanly. The replay should show the attack again and end with the same building broken, with no exceptions raised.

Today the log list's replay handler builds a PoliticPvpBattleReplayId for the guild battle log and calls loadFromReplayMap with two null callbacks. So nothing tears down the scenes that are still stacked over the town: the detail view, the top it hid, and the town beneath. The ship window's replay path deals with these scenes. The log row path does not, so entering a replay from the detail leaves stale scenes, HUD layout, building event buttons and the Android back-key action behind. That is probably why a second trip through top, detail, log and replay goes wrong.

The fix is to pass a callback into loadFromReplayMap, the same way the ship window does. Once the fade has covered the screen, the callback removes every scene through the SceneManager, runs the default scene-end callback, clears the building event menu buttons, clears the back-key action and clears the layout. Doing this inside the loader's callback, and not before calling the loader, keeps the teardown hidden behind the fade, so the player never sees an empty town flash. I keep it inline rather than factoring out a shared helper for now. It mirrors the ship path, and the comment points at that.

The edge case I care about is coming back after a replay. From the replay result the player taps back to the guild battle, the top reopens, and the detail and log tab load again. The replay must then start from a clean stack. Replaying twice in one session is exactly the path the old code probably broke.

The existing guild battle test already watches one replay from the enemy's ship until the building dies. I'll extend it. It waits for the ReplayResultMain and taps its toGuildBattleButton_. It waits until the top's detailed_ button is wired and no connecting panel shows, then opens the detail and taps tab2_. It waits for three log rows and taps the replay button on the third row. Then it asserts that the map enters GuildPvpReplay mode with the same building alive, that the building dies again, and that the device recorded no exceptions.